During a firmware upgrade the status text, the progress bar and the 刷新 button are changed from background threads rather than the window's thread. That is unsafe in WinForms and can fail or corrupt the UI. Also, when an AP asks for a file piece while no firmware is loaded, the error box blocks the AC: it stops answering AP traffic until someone closes the box. The upgrade should update the UI only on the window thread. The error should still be reported, but receiving should continue while the box is open. Tests should guard both behaviours.

Today __wait_upgrade_done loops on toolStripProgressBar1.Value < 100. It increments the bar every 600 ms, then sets is_upgrading to false, re-enables btnScan and zeroes the bar. All of this runs directly on whatever thread runs it, probably not the window's. __send_one_block is an async callback, so it also runs off the UI thread while it drives the bar and the status. In the receive path, a caught exception goes straight to MessageBox.Show. A request_data with no firmware loaded lands there, and the modal call holds the receive handler, so nothing else from the wire is handled until the box closes.

On the form side, the bar changes, the final enable and the reset go through Invoke. Once the window has gone, Invoke throws InvalidOperationException, and that is swallowed. __send_one_block re-posts itself with BeginInvoke when InvokeRequired, and it passes a failure of that post to OnSocketException. The error box moves behind BeginInvoke, so the receive handler returns first. I prefer this to checking for firmware before sending a reply. The exception path is generic, and it is the blocking that hurts, not the report itself.

In the tests, I want to catch cross-thread writes directly rather than hope for a crash. Before the upgrade starts, I hook TextChanged on toolStripStatusLabel1 and EnabledChanged on btnScan. I subscribe them through Ui.Run so the hookup itself happens on the UI thread. Each event ORs ui.Form.InvokeRequired into a flag. After FinishFlashing I assert the flag is still false. That pins down that the uploading status, the flashing status and the return of 刷新 all happen on the window thread.

FinishFlashing needs care. It currently keeps setting the bar to 100 in a retry loop until btnScan is enabled. Now the worker still reads Value < 100 on its own thread and then increments through Invoke. A test that forces the bar to 100 can land between that check and the Invoke, and the increment would then push past the maximum. Probably that would throw inside Invoke, and the catch only takes InvalidOperationException. So I set the bar to 99 once. That lets the worker's own last increment reach 100 and run the finishing path through Invoke. Then I just wait for btnScan to be enabled, which also exercises the real end of the upgrade.

For the blocking box I add a test with no AP object. I send a raw request_data from a made-up MAC with offset 0 and size 1024. Then I wait until the open forms include one that is not Form1, which is the error box. While it is open I send a broadcast from the same MAC and wait for a reply to that MAC whose result carries sip. If receiving were blocked, that wait would time out. The box is closed in a finally block on the UI thread so a failed wait does not leave a modal window that stalls the rest of the run.

Separately, send now always sets req.timeout to Timeout, not only when retry is nonzero. An entry whose retries are spent is removed from wait_queue after three more ticks without an answer, instead of lingering. That has its own refresh test elsewhere, so I leave it alone here.